The staff listing API ignores the requested page. Whatever `pageIndex` a client passes to `api/staff.aspx`, it always gets the first page of staff for the department, so paging through a large department is impossible. Requests for later pages should return that page's staff, and an empty list when past the end. The response's `page` field should echo the page asked for.

The staff endpoint reads `deptname` from `Request.Params` and then calls `StaffHelper.GetStaff(1, _deptname, _pagesize)`. The page number is hard-coded to 1, so `_pageIndex` is parsed but never used for the query. When no page is supplied, `_pageIndex` is probably left at 0, and the intent is for that to mean the first page. So I pass `_pageIndex == 0 ? 1 : _pageIndex` instead of the literal. That keeps existing callers who send no page on page 1 without changing `GetStaff`. I still need to check how `_pageIndex` is parsed and whether a negative value can get through. I also need to confirm how `GetStaff` treats a page beyond the last one. It should return an empty table rather than throw.

In the tests I want to pin down the out-of-range case. In the test site, "默认部门" should have only the admin user, so `pageIndex=2&deptname=默认部门` must yield exactly `{"page":2,"statuses":[]}`. That checks both that the index reaches the query and that `page` echoes the request. The existing `deptname=nodept` case still expects `page` 0. While in the test file, I also cover `log_mate.aspx` with a full-date `month` value such as 2026-11-05, alongside the existing 2026-11 form, since both formats appear in use.